Several enum members, such as BIT and WORD in EnumDataTypes and CONSTANT, UNDEFINED and UMACROARGUMENT in EnumOperandTypes, are spelled in all caps, unlike the usual .NET PascalCase style. This makes the code harder to read and inconsistent. They should follow the standard naming, and every dialog, property sheet and compiler that uses them should keep behaving exactly as it does now.

In this dialog, cases 1017 to 1019 pick the default data type with DataTypeHelperFunctions.SelectDataType(EnumDataTypes.BIT). The else branch fills m_cmbDataType with BIT and TIMER. The source text box handler checks for EnumOperandTypes.CONSTANT before it adds the operand prefix for the instruction family. These are plain references to the members being renamed, so the only job here is to switch them to the PascalCase names. This rename covers only BIT, WORD, CONSTANT, UNDEFINED and UMACROARGUMENT. TIMER, COIL, REGISTER, UDINT and the other members stay in caps, which is why the TIMER line next to them does not change.

I want a straight rename rather than keeping the old names as aliases with the same values. Alias members would still compile in switches such as the FBD operand switch and the compiler's resource switch, since each case names only one spelling, but both spellings would live on. The build will flag every reference I miss, so every file that uses these members must change together. One thing the compiler will not catch is whether anything turns these enum names into strings, for example through ToString, Enum.Parse, saved project data or a lookup inside SelectDataType. That still needs a look, because the text would change. A test should check that the data type combo still lists and selects the same entries, and that a bare constant in the source box still gets its prefix.